Several getters in MissionSuccessPopup store a computed value in a local variable only to return it on the next line. This is the case for the headshot and health star rewards. The extra temporaries add noise without adding meaning. They should be folded into direct returns so the code reads more cleanly, with no change in behaviour.

Right now the headshot star reward method checks that ChallengeBalance exists and that gotHeadshotStar is set. It then multiplies currentMission.MoneyForFirstStars by currentSet.rewardForStar, assigns the product to a local called reward, and returns it. The health star method does the same with gotHealthStar and MoneyForSecondStars. Otherwise both fall through to return 0. The local is never reused or inspected, so it is pure ceremony. The same pattern shows up elsewhere in the project in OpenDiveController, GameAnalytics, EquipmentManager and PersistentDataSynchro, and I'm tidying it consistently across those places.

I'll return the product expression directly and leave the guard conditions and the zero fallback untouched. I'm keeping the if/return 0 structure rather than collapsing it into a ternary, because the guard reads clearly as it is. Evaluation order and the int arithmetic are the same, so results can't differ. If there are existing tests for these reward values, they should still pass unchanged. They should check that the reward is zero when the star flag is false or ChallengeBalance is missing, and the product otherwise.